The angle math in the enemy movement code uses bare float literals for pi and for radians-per-degree, and the literals are not written the same way everywhere. They should use the engine's named constants so the heading and movement math reads clearly and stays consistent across the controllers.

CopterController turns the Atan2 result into whole degrees by dividing by 0.017453292f. It turns auxAng back into radians for the sin/cos movement with 3.1415927f / 180f. CopController has the same two spots using ang instead of auxAng, and CarHuman divides by 0.0174532924F, which is written a little differently. These are meant to be the same quantities, but nothing in the code says so. A reader has to recognise the digits, and the spelling already varies from file to file. I'll replace them with Mathf.Deg2Rad and Mathf.PI. The values are the same at float precision, so the Floor to whole degrees and the 0..360 wrap that follows should not change.

I could also use Mathf.Deg2Rad on the movement side instead of PI / 180. But keeping PI / 180 changes only the literal and leaves the expression's form alone, so the change stays purely cosmetic. The same edit goes into CopController and CarHuman so all three read alike. A test should check that targetAngle and moveX/moveZ match the old values for a spread of angles, including negative Atan2 results and angles near 360.